Several command buttons for selected buildings and units never show up, or show up for the wrong state: pause/resume for self-producing buildings, auto-convert on burial grounds, and the lich's auto-convert toggle. The game-state system that decides which player actions are available and the UI that draws the command grid do not agree on which action they are talking about. Spell availability and trainer checks also use names that differ from the shared enum set the rest of the project is moving to. Each toggle button should appear exactly when its action is offered, with a matching pause/resume or on/off state.

The availability code in this system fills `playerActionState` through `AddAvailable` and `AddRestriction`. The UI later asks `IsAvailable` with an action type and an integer argument. For the building pause it registers `PauseBuilding`. For self-producers it registers `ResourcesProductionPause`. For burial grounds it registers `BuildingAutoconvert`. For the lich toggle it registers `SetLichAutoConvertState`. On the UI side, the grid asks for `PauseSelfResourceProducer`, `SelectedBurialWithAutoResConvert` and `PlayerResurrectAutoConvert`. Only the build-pause name lines up on both sides. So the three toggle buttons are probably never pushed, because the lookup key is never the one that was stored.

The real problem is that one concept goes by several names. I don't want to patch each mismatch by picking one side's old name. I'd rather give each toggle one name that says what it does and use it on both sides: `TogglePauseBuild`, `TogglePauseSelfProducer`, `ToggleBurialAutoConvert` and `TogglePlayerResurrectAutoConvert`. The grid file is moving to the same names. Keeping the old members around as aliases would let the drift come back, so the old names should go once every reference is updated. That is a project-wide search I still need to run.

The integer argument has to mean the same thing on both sides, or the names will match and the state will still be wrong. For build pause, this system passes `inBuildPauseCount != 0 ? 0 : 1`. The UI asks with `inBuildPauseCount == 0 ? 1 : 0`, which is the same value. Self-producers follow the same pattern with `selectedPausedSelfProducersCount`. Burial grounds pass 0 only when `selectedBurialWithAutoConvert == selectedBurialGroundsCount` and pass that identical expression in both places. The lich toggle passes `selectedPlayerLichAutoConvert ? 0 : 1` on both sides. The lich entry is only added for single or multiple-same selections, and the UI requires the same selection condition. I'm leaving all of these expressions alone.

Spells need the same treatment. `SpellType.SoulSpark` and `SpellType.Undead` become `Summon` and `UndeadResurrection` in the shared `Utility.EnumsStorage` enum. Its documentation says the spell buttons send summon as 3 and undead resurrection as 7 through `ChangeSpellType`. Availability therefore has to register under those same numbers. The rename has to land in three places. The first is the sandbox `freeSpells` branch, which lists every spell and returns early. The second is the obelisk-gated summon path, including its `ResourceRestricted` restriction when souls fall below `summonCost`. The third is the undead-resurrection path with its own cost check. If I miss one, that spell keeps an availability entry under a different number than the one its button sends.

The trainer check compares `currentTrainerType` against `None`. It moves to `UnitTrainerType.None`, which also carries a `Non` alias at the same value. The check still skips the shop-state loop when there is no trainer or when `HasNotWorking` is set. `GetShopStatesByType` presumably needs to accept `UnitTrainerType`, and I'll check its signature. `ActionRestrictionType` and `UnitSkillType` are consumed here too. Their usages look compatible, but imports may need `Utility.EnumsStorage`.

A test should select a set of self-producers with none paused and assert that `IsAvailable(TogglePauseSelfProducer, 1)` is true and the call with argument 0 is false. With one producer paused, the results should flip. The same pair should be covered for burial grounds in the all-on versus partly-on cases, for the lich under single selection, and for build pause. For spells, with enough obelisk level and too few souls, summon and undead resurrection should be available under arguments 3 and 7 and should carry `ResourceRestricted`.